The seed data's first contract, "قرارداد احداث ساختمان", lists three items in a fixed order (sections S-01, S-02, S-03). When these are read back, that order is not reliably kept. A bill built from the contract can then show its rows in a different order from how the contract defines them. Tests that check bill rows by position against the contract become unreliable. The seeded items should be stored so that reading them back returns them in the order they are listed, and the rest of the seed stays the same.

Today the seeder adds contract 1 as a single object graph. Its three ContractItems and two ContractProperties sit in navigation collections on the new Contract, and all of it is saved together. Contract 2 is added beside it with empty collections. When EF Core writes one graph, it is free to batch the child inserts into one statement. The identity values the database assigns then need not follow the order of the list. Anything that later orders the items by ID, or relies on the database's natural order, can get S-02 before S-01. The billing side is being changed to read items back ordered by ID and to insert bill rows one at a time, so the contract's own item IDs need to match their listed order too. Otherwise the new ordering only reproduces a shuffled source.

My fix is to save the contract on its own first, so that contract.ID is known. Then I go through the items in order. For each one I set Con_ID, add it to db.ContractItems and call SaveChanges, so every insert is its own round trip and gets a higher ID than the one before. I will add a short comment explaining why the loop saves each time, since it otherwise looks like a needless cost. The properties have no order that matters, so they can go in with a single AddRange carrying Con_ID explicitly. Contract 2 no longer needs empty collections; it is just a Code and a Title.

I considered turning off batching for the whole context, for example with a max batch size of one. That would change how every save in the application behaves just to fix seed data, which is far too broad. Adding a sort column to ContractItem would mean a schema change and touching every reader. Saving row by row in the seeder costs three extra round trips, once, and keeps the fix local.

Edge cases: the properties and contract 2 are now only added to the context, and they still rely on a save after this point in the seeder. I believe the later seeding ends with one, but I should check that before relying on it. Without that save, the two coefficients and contract 2 would quietly disappear. I also need to confirm that nothing reads contract 2's ContractItems or ContractProperties expecting a non-null list just after seeding. Leaving them unset should be harmless once the data comes from the database, but that is worth a look.

For tests, the billing suite should build a new bill on contract 1 by selecting all items in the contract item dialog. It should then assert that the grid rows come in S-01, S-02, S-03 order. After saving through the form and reloading the bill by ID, it should assert the same order again. It should also assert that both coefficients are still stored on the contract, so that moving the properties out of the graph has not lost them.